The code that builds a new project document, a "Project" root element with a "Type" attribute, is written out twice: once for creating a new project file and again when an existing project is saved. That duplication lets the two drift apart. One shared place should define that skeleton, and file output must not change.

Today CreateFile builds an XmlDocument, appends a "Project" element with the Type attribute set to the given type name, and saves it to the file. Save repeats the same four lines using TypeName, then calls SaveSettings on the root and saves to ProjectFile. If the root's name or attributes ever change, both places must be edited. Missing one would mean new files and re-saved files disagree, and Load probably depends on that shape.

I'll pull the skeleton into a private static helper that returns the root XmlElement, not the document. Save needs the element to pass to SaveSettings, and the document is always reachable through OwnerDocument, so one return value serves both callers. Returning the document would force each caller to fetch DocumentElement instead. The helper must stay static because CreateFile is static.

The output should be byte-for-byte the same, so a test should create a file, then save a loaded project, and check that the root name, the Type attribute and the settings children match what they were before.